Each time the 770 model structure is reconfigured, the structure tab control drops its old tab pages but never frees them. Repeated reconfiguration therefore leaks window handles and controls. The old pages should be released whenever the tabs are rebuilt, so long sessions stay stable.

ConfiguraTabStrutturaModello770 logs the row count of dtStruttura and then calls tabCtrlStruttura.TabPages.Clear() so it can rebuild Parametri and the structure tabs from scratch. Clear only detaches the pages. It does not dispose them, so every old TabPage stays alive with its child controls and their handles, and each rebuild adds to that. The fix is to copy the current pages into a separate collection before calling Clear, then call Dispose on each copy afterwards. Disposing while iterating TabPages would change the collection underneath the loop, and a manual RemoveAt loop would be clumsier than a snapshot. A null dtStruttura still throws at the log line before any of this runs, so the tabs stay untouched in that case.

The other configuration routine in the project uses the same Clear pattern and needs the same treatment. Its ToolTips are created without a container, so they should be built with the form's components container so they get released with the form. A test should rebuild the tabs several times and check that the previously removed pages report IsDisposed, while the freshly built pages are still present and working.